The mimsc binding classes, ImRspGetLogonInfo among them, refer to PackData and IItfPacker as if those types lived in the Itf.Mimsc namespace. The shared types belong one namespace up, in Com.Ixvonex.Mobileim.Channel.Itf. These references need to point at the shared types so the bindings build and resolve against the right ones.

Right now ImRspGetLogonInfo inherits from global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData and implements Itf.Mimsc.IItfPacker. Those types belong in the parent Itf namespace instead, where the common packer base and interface probably live for every channel. The fix is to drop the Mimsc segment from both fully qualified base references. A using directive would not work, because these are global::-qualified names that would still resolve to the wrong namespace. The Register attribute and the JNI class name stay exactly as they are, so nothing changes on the Java side.

The same mismatch exists in the sibling wrappers. ImRspReadTimes, CascRspSiteApp, ImRspCommoncmd, and the CntRsp* group classes all extend PackData. ImRspGetContactsFlag, NotifyPlugin, ImRspOfflinemsg, ImRspDelcontact, ImNtfMessageRead and CntRspGetblack extend Java.Lang.Object and use only the interface. All of them need the same retargeting. CntReqAddgroup names IItfPacker without qualification, so I still need to check how that name resolves inside the Mimsc namespace. A clean build of the binding project should confirm that nothing resolves to Mimsc.PackData or Mimsc.IItfPacker any more. I also want to check that each packer can still be cast to the Itf.IItfPacker interface.